Deathmatch in Scenarios can't be lost. When an AI pilot reaches 30 kills and the host has none, the match should end with the enemy as winner. Instead the host is always treated as the winner, because the "highest kills" check lets any manned ship count. Losing to an AI pilot needs to work, and a gameplay test should guard it.

The win check for Deathmatch relies on the MannedHighestKills target set. It selects manned ships through IsMannedKills, orders them with KillCountOrder and refines them down to one with RefineToOne. Today every manned ship passes that check, the host included, whatever its kill count, so the local player's side always wins. My guess is that the per-candidate validity test is skipped unless CheckValidSmart is set. The sibling sets probably set it, so MannedHighestKills should too. The better fix is to set that flag on this one target set. Adding a special case to the mission script or rewriting KillCountOrder would be wrong, because other scripts that use this target set probably expect the same corrected meaning. I still need to check that MannedHighestKillsNonLocalPlayer and the rest of the CheckValidSmart path behave sensibly with the flag set.

The test starts Deathmatch from the title screen, in friendly-host mode. It waits until more than one manned target exists, gives 30 kills to the first manned ship that isn't ClientManager.LocalShip, and runs at the game's 1/60 s rate for up to 15 s of game time. It should find a MissionEndScreen whose WinningFaction is not the Deathmatch FriendlyFaction. It must quit to the title in a finally block so later tests start clean. The wait is bounded by game time rather than wall-clock time so the test doesn't hang.